When a saved container that is allowed to overload holds more items than it has slots, loading the save silently drops every item past the slot count. Overloaded items should come back on load, and unknown ids should leave their slot empty.

LoadPO walks po.dataList and restores an item only when the index is below itemsSlot.Count. It looks up each id in Module<GameItemModule>.Instance.ItemList and writes items[i] only when the lookup finds something. So a container with canOverload set loses everything stored beyond its slots. Also, a missing id never touches items[i], so whatever the slot held before loading stays there. That contradicts the doc comment's promise that the slot is left empty.

I'll let the loop run past the slot count when canOverload is true, and keep the skip when it is false. I'll also write items[i] = item right after the lookup, so an id that is not found explicitly stores null. The existing non-null branch stays as it is. Writing to an index at or past itemsSlot.Count only works if items accepts new keys. It is probably a dictionary keyed by slot index, but that still needs a look. I'll update the doc comment too. A test should save an overloaded container and reload it, then check that the items beyond the slots return. It should also check that an unknown id yields an empty slot, and that extra entries are still dropped when canOverload is false.